The informational labels across the cadastro screens are styled inconsistently. Each screen picks its own mix of tipo and estilo values (Dica/Padrao, Aviso/Padrao, Atencao/Nota, Tip_Nota/Com_Imagem, Simples/Normal and so on). The label library now offers one small shared vocabulary: an informational tone, an alert tone, and a highlighted-background style. The tipo-movimento cost simulation summary, and the other screens, should use that set so that notices look and read the same everywhere.

In the simulation screen, labelControl_Resumo is styled in three places. In Inicializar_Componentes it gets eTipo_Informativo.Dica with eEstilo_Informativo.Padrao. When objResumo.Itens is zero it gets Aviso/Padrao, together with the "Nenhuma nota de terceiros…" message. After a normal run the tipo depends on objPendencias.Count > 0 (Aviso or Dica), still with Padrao. The other edited screens point to the cause. The ExtLabelControl enums are being reduced to Informacao and Alerta for the tipo and Fundo_Destacado for the estilo, and the old members are probably going away, so every caller has to move over or it stops compiling.

I keep the logic as it is and only swap values. Dica becomes Informacao, Aviso becomes Alerta, and Padrao becomes Fundo_Destacado at all three call sites. I considered setting the style once at startup, but I keep the restyle on every run. The existing comment explains why: a run with zero items leaves the label in the warning style, and the next run has to reset it. The edge cases to check are the same as before. A zero-item run should show Alerta and return early. A run with pending items should show Alerta. A clean run should show Informacao. All three should use the highlighted background.

I still need to search the rest of the project for any remaining uses of the old enum names. A test, or at least a manual check, should confirm that the label switches back from Alerta to Informacao when a clean run follows a zero-item run.